When a term, course or assessment is saved again with reminders still turned on, the earlier reminders stay scheduled alongside the new ones. Saving with changed dates should leave only reminders for the current dates, so users are not notified twice or at stale times.

Today each model's notification-enabling path builds fresh notifications and schedules them without dropping what is already pending. A comment in the assessment path even notes that calling it twice schedules two reminders. So re-saving a course with its end moved leaves the old end reminder pending next to the new one. The models already have CancelNotificationsAsync. I'll call it right after the early-return checks and before building the new notifications, in the term, course and assessment paths. I'll also drop the now-false comment. Cancelling first is simpler than working out which old reminders still match the new dates. It also covers a date that hasn't changed, since that reminder is just recreated.

The test extends the course save in ReminderTests. After the first save ticked, I keep those reminders and move CourseEndPicker from Day(60) to Day(67). Then I save again, still ticked. It should pin down three things. Exactly "Course Start" at Day(3) and "Course End" at Day(67) remain for the course. None of the first reminder IDs appear in the phone's pending list. Nothing is pending at Day(60).